The kiosk configuration dialog does not build. Its code-behind fills each of its nineteen tabs (App, General appearance, Welcome, Cart, Payment, Cancel confirmation and so on) on first selection by looking up that tab's container by name, but the tab containers are built anonymously and have no names. The constructor also hooks an unload handler that does not exist. The dialog should compile, and each tab's editor should appear in its own area when that tab is selected. When the page leaves the screen it should stop reacting to its view-model, as it already does when it disappears.

The page builds its tab area in code. There is a list of the view-model's selection flag names, IsAppTabSelected through IsCancelConfirmationTabSelected. For each one, a fresh ContentView is created, its IsVisible is bound to that flag, and it is added to tabsHost. The views are local and anonymous, so nothing keeps a reference to them. GetContentViewForTab is meant to return the container for a given tab so its editor can be created lazily, and it reads names like AppTabContent and CartTabContent. Those names resolve to nothing on the page. The constructor also does `this.Unloaded += OnPageUnloaded`, and no such method exists. Either gap alone stops the class from compiling.

The smallest fix that keeps GetContentViewForTab as it is: declare one private ContentView field per tab with exactly the names it reads. Then assign each field in the same place the container is created. I'll replace the list of strings with a list of (Path, Host) pairs, where each host is written as `AppTabContent = new ContentView()` and so on. The loop deconstructs each pair, binds IsVisible to the path, and adds the host. This keeps the binding and visibility behaviour unchanged and leaves one place that ties each flag to its container, so a flag and its field cannot drift apart. I considered rewriting GetContentViewForTab to index into a dictionary keyed by flag name. That changes more code, and the named fields read clearly where they are used. A short comment at the construction site should say these hosts are the ones GetContentViewForTab reads and that editors go in on first selection.

For the unload handler, OnDisappearing already detaches OnViewModelPropertyChanged from the view-model. Unloaded can fire without a matching OnDisappearing, for example when the page is torn down from outside navigation. So OnPageUnloaded should do the same: if BindingContext is a KioskConfigDialogModel, remove the handler. Removing a delegate that was never added, or was already removed by OnDisappearing, does nothing in C#, so running both paths is harmless. If BindingContext is null or another type, the pattern match skips the removal.

There are edge cases. Every field is assigned while the tab list is built, which happens after InitializeComponent runs in the constructor. Anything that reads the fields before that point would see null, so I still need to check whether GetContentViewForTab can be reached earlier, for instance from a property change during InitializeComponent. Several fields share their names with the tab editor classes, such as CheckoutUpSellAppearanceTabContent. Inside this class the simple name will mean the field, so any place that constructs the editor type needs a look to confirm it qualifies the type or still resolves correctly.

Other parts of the project are being moved around at the same time. UIChoiceEntryView and UITextEntryView are now referenced as SelvoLio.Views types in the CheckoutUpSell tab content, and the horizontal order view gains a stored viewModel field. None of that touches this page's logic, but the build only goes green when they land together. The order of the nineteen hosts in tabsHost stays the same as the old path list, so overlay order is unchanged.

A test should open the dialog, select each tab in turn, and check that the matching named host becomes visible while the others stay hidden. It should also check that the host gains its editor on first selection and that a second selection does not create another. Finally, it should unload the page, change a property on the view-model, and confirm that OnViewModelPropertyChanged no longer runs.